In Navigator, the field that holds the scene's MenuControl is named `other`. The name says nothing about what it refers to, so the Resume branch that calls `other.PauseChange()` is hard to read. The field should get a descriptive name. Behaviour must not change.

Navigator looks up the scene's MenuControl in Start with FindObjectOfType and stores it in a private field called `other`. The only other use I can see is in the Resume case. There it calls PauseChange when the marker hasn't been tapped and a controller was found. The name `other` reads like leftover collision-handler naming and hides the dependency. I'll rename it to `menuController` at all three sites: the declaration, the assignment in Start, and the Resume branch. The null check and the `!tapped` guard stay exactly as they are. Because the field is private, nothing outside the class can be relying on the name.

I'm doing the same kind of tidy-up in ShowText, where the loop variable `i` over `myText` becomes `canvas`. I'll still search this class for any remaining `other` reference so it keeps compiling. No test is really needed. The Resume path should still toggle pause only when untapped and the controller exists.